The solo accessors on the plugin host have opaque, hash-like names, so the editor view's solo commands and click handling are hard to read. The same holds for every other caller. Each one hides whether it touches the plain solo flag or the solo-control flag. These accessors need names that say what they read and write, with no change in behaviour.

In the editor view, GetSoloCommandState ticks the command from the solo-control getter, and ToggleSolo flips that flag through SetSoloControl. SetSoloControl already reads clearly, but the getter it pairs with does not. The click handler toggles the plain solo flag when Control is held. Otherwise it calls SetExclusiveEnabled with the negated solo flag. Both paths read solo through another unclear name, and the Control path also sets it through one more. I want to rename these three methods on PluginHost to GetSolo, SetSolo and GetSoloControl. That matches the existing GetAudioBypass/SetAudioBypass style. I'm choosing a straight rename over thin wrappers so there is one name per operation, not two. SetSolo keeps its body: it records the change, assigns the field and raises OnModified with ModifySource.PluginSolo.

Because this is a rename, every caller has to move together. That means IPluginHostRoutable, the PluginState snapshot, ControllerBindingSource and ParameterNameProvider. The controller binding maps its Mute command onto the solo flag and its Solo command onto solo-control. I'm leaving that mapping as it is. Anything that looks these methods up by name still needs a check. A test should confirm that the ctrl-click, plain-click and solo-control toggles behave as before, and that saved state still round-trips Solo and SoloControl.